In the work item selection dialog, if a user selects a row from a query's results and then looks up a work item by ID, double-clicking the lookup result should return the looked-up item. A stale current row from the earlier query should never become the choice.

The existing test selects the "Resolved in Release 1" query, enters ID 9 and clicks m_WIDGo. It then checks that m_WIResult holds only "9", and double-clicking row 0 should close the dialog with OK. This only covers the case where the query's first row was current, which is the grid's default. A user could have moved the current cell to another row, say the third row via grid[0, 2]. In that case the form probably still holds a row index or current-row reference from the query results after the lookup refills the grid, and that stale selection could win over the lookup's item. So I'll have the test set CurrentCell to a non-first row before the lookup. That means reading the grid earlier, and the comment should say "row" rather than "first row".

On the form side, the lookup path has to reset or ignore whatever current row was left from the query before it repopulates the grid. The double-click then has to take the row from the event's row index and not from a cached selection. The test pins down that after the lookup and a double-click on row 0, the dialog returns OK and is disposed. The chosen item should be 9, probably checked by the assertions that follow.